The installer's manager connection check hands the agent account credentials to whatever authentication scheme the manager server asks for. They should only ever be offered for Windows integrated authentication (Negotiate or NTLM) on the token login address, so the agent account is used only the way the manager expects to authenticate it.

Right now the check builds an HttpClientHandler whose Credentials is a bare NetworkCredential made from AgentUsername and AgentPassword. The handler offers a credential set up like that in answer to whatever scheme the server challenges with, including Basic. I want the credential tied to one address and to the two integrated schemes only. A CredentialCache keyed by URI and scheme does that, with entries for "Negotiate" and "NTLM" that share the same NetworkCredential. Trying to filter schemes some other way around HttpClient would take much more code than the handler already supports.

The cache matches on the request URI. So I build the UriBuilder("http", ManagerServerAddress, 5009, "/login/token") address once and pass that same value to PostAsync, rather than constructing it twice and risking a mismatch. Null username or password still gives a credential with empty parts, as the existing comment says. The three-second timeout and the response handling stay as they are. A server that challenges only with Basic now gets no credentials. The request then comes back non-2xx, and its reason phrase is shown like any other failure. A test should confirm that a Negotiate or NTLM challenge on that address still succeeds, and that a Basic-only challenge is not answered with the agent credentials.